When the app runs in English (en-US) and the database comes from an older version, the translation tables are never refreshed. The update dialog's progress window opens and closes without building anything, even for tables flagged for update. English users should get the translation tables their starting version is missing, with progress shown correctly.

Right now one branch sets every entry of bUpdates to true. For any other starting version every flag stays false, so totalSum stays 0. Worse, between m_progWin.Show and m_progWin.Close nothing actually creates a table, so even the all-true branch does no work. I want an en-US branch that looks at _curVer and marks only the tables that version needs, through a per-culture check method. That is better than setting all flags true every time, which would rebuild all six tables on every upgrade. After Show, I call Create_translation_0 through Create_translation_5, each one only when its flag is set. Other cultures keep all flags false and behave as they do now.

The main risk is the progress count. totalSum is the progress maximum and must equal the number of Increase() calls made while the dialog is open. I still need to check that each Create_translation method increments exactly the per-table count that goes into the sum. Tests should cover three cases. An en-US upgrade from an older version should build only the marked tables and fill the bar exactly. The all-true path should build all six. A non-en-US culture should build nothing.